When a live chart is opened for a symbol the data feed does not know, no chart appears and nothing tells the user why. The chart load should fail visibly. The status bar should show that the chart failed to load, naming the symbol and timeframe and giving the feed's reason. That way the user understands the failure instead of seeing nothing happen.

Right now, when the feed returns an error for a chart request, the else branch in the load path only invokes param?.OnChartComplete?.Invoke(null). The caller gets a null chart, and the error is never shown. I'll have that branch call FailedToLoadChart with the title, the container and the error before signalling completion. Reporting at the point where the error is known keeps the title and error text together. The alternative is for every caller to interpret a null result, which they can't explain. I still need to check what FailedToLoadChart does with the container, probably cleaning up the empty tab, so that no stray dock window is left behind.

The existing Job 11 test in LiveChartOpensWithTheFeedsBars will be extended. Opening "NOSUCHX" must return null. Then the first item of the RadStatusStrip field statusBar1 must read exactly "Failed to load NOSUCHX Daily. No security definition has been found for the request (200)". That pins down both the title format and the feed's message passing through unchanged.